The battle code that records collected blocks still names player classes (Druid, Hunter, Mage, Paladin, Warrior, Item, None) that the game no longer uses, now that the player class is settled on Dwarf. It needs to build and keep collecting Dwarf blocks for the new collection screen.

The switch on playerClass in BattleManager has one case with real work. For PlayerClass.Dwarf it walks normalList and adds the block IDs to GameManager.Instance.Collection.DwarfBlockList, where the new collection scene reads them. Every other class in the switch is an empty case that just breaks, which is exactly what default already does. Elsewhere the player class is being made consistent: Dwar and Newbie become Dwarf, and PlayerClassType becomes PlayerClass. So those other members are probably gone from the enum or about to go, and naming them here would stop the build.

I will delete the empty cases and keep the Dwarf case and default. Keeping the cases behind conditional stubs would only preserve dead code. Behaviour does not change: any class other than Dwarf, None included if it still exists, falls to default and does nothing. A test should check that a Dwarf run adds its normal blocks to DwarfBlockList and that any other class value leaves the list untouched.